When a legacy PrintDataInfo from API version 20220706 is converted to the current PrintDataInfo, its Sort value is dropped. The same happens when converting back from the current type. A documentation comment even says so. Clients on this older API version should get and send the sort information like current clients do. The 20190201 legacy PrintDataInfo has the same gap, and its behaviour should match.

The legacy PrintDataInfo in the Version20220706 namespace declares a Sort string. MapToLatest copies B2CChar, Parcel (through its own MapToLatest), ParcelId, ParcelNumber, ParcelNumberWithCheckdigit and the other fields into the current type, but it never sets Sort. The summary comment on MapToLatest records this as a known loss. MapFromLatest builds the legacy object from latestData and leaves Sort unset in the same way. So a round trip through the current type always ends with Sort empty, whatever the caller supplied.

The fix is to assign Sort in both object initializers, since both types carry a string Sort. The comment describing the loss should then be deleted. A plain string copy passes null through unchanged, so it needs no null check of the kind Parcel gets. The Version20190201 PrintDataInfo has identical mappings, and I will give it the same two assignments so the legacy versions stay consistent.

A test should map a legacy instance with a non-empty Sort to the latest type and back, for both versions, and assert that Sort survives each direction. It should also check that a null Sort stays null.